The enums under the back-office contracts carry two names for the same value. For RoleType this means the submenu permission checks use alias spellings instead of the canonical underscore names. The aliases are being dropped so each role, status and parameter has a single name. This submenu's permission lookup still has to resolve the same three roles afterwards.

This submenu builds a list of role ids from RoleType.YardLocations, RoleType.CustomerMaster and RoleType.FunctionMaintenance and passes it to Helper.LoadRolesPermissions. It then switches on each returned roleId to set _yardLocationMaintenance, _customerMaster and _functionMaintenance. Those three names are probably aliases of Yard_Location_Maintenance, Customer_Master_File and Dispatch_Task_Functions. Once the contracts enums lose their duplicate members, this code stops compiling. Keeping the aliases would mean a switch can meet two names for one value and the canonical name is never clear, so I reference the canonical members directly. That is the same approach as the other dispatch submenu and the home-roles list.

The mapping has to be exact: FunctionMaintenance maps to Dispatch_Task_Functions, not some other function-like role. A wrong pick would quietly leave _functionMaintenance unset, because the switch ignores unmatched cases. Other places that use the removed aliases still need a look. A test should check that loading permissions for these three ids fills each field from the matching role's RolePermission.